The bank unsign form does not fit this version of the client. It fills its bank list from a shared data cache, shows a per-bank user ID, sends the CTP trading account with a bank number, and treats an unsign reply as successful only when an error ID equals 2101. None of that matches the session data or the reply format this version uses. The form should offer only the bank the customer is currently signed to, show the signed bank account, send the login account and that bank's ID, and recognise success from the reply's return code, so the owning form is told when the unsign succeeds.

Right now InitBankInfo asks DataCacheCenter for the CKT_BANK_SOURCE entry and casts it to a BindingListEx<BankInfo>. Both the selection handler and the post-init code fill txtLoginAccount with selectedBank.YhUserID. The unsign click builds an UnsignArg from TradeAccountInfo.Instance.CtpTradingAccount and selectedBank.BankNo. ProcessDataReady is private and takes a plain DataReadyEventArgs. It pulls an UnsignReturn out of objs[2] and calls OnChangeMarketApplyStatus only when RetRspInfo.ErrorID is 2101. Validation relies on an IsValidStr extension from the ClientWinForm.Model namespace. The click handler also uses SendUnsignRequest and _busiParam, which I need to declare on the form so the owner can set the sender.

The root issue is that this version keeps the customer's bank state in the session, in ConstantDataContext. BankInfoListData is the bank list, CustomerBankInfoData holds the signed bank with its BankID, BankAccount and SignStatus, and LoginAccount is the trading account. Unsign replies are BruteDeAttachReturn carrying a RetCode that is compared against the Bank result codes. So I rebuild the form on those sources rather than trying to keep the cache and CTP paths alive. I drop the Model using and add System.Linq.

For the list, I filter BankInfoListData to the entry whose BankID matches CustomerBankInfoData.BankID, and only when SignStatus is 1. Each match is projected into the Funds-level BankInfo, whose ToString returns BankName, so the combo shows names. I could bind the whole bank list and let the user pick, but unsigning a bank the customer isn't signed to makes no sense. Restricting to the signed bank means the request can only target a valid one. While the customer is unsigned the array is simply empty, so the combo stays empty. The existing null check becomes redundant because ToArray never returns null, but it does no harm. I'm assuming BankInfoListData and CustomerBankInfoData are populated before the form opens. If either can be null at that point, the query would throw, and that still needs a look at how the session is filled.

The account text now comes from CustomerBankInfoData.BankAccount instead of the per-item user ID. Since only the signed bank can be listed, that value always matches the selection. The request sends LoginAccount as TrdacctID and the selected bank's BankID as BankNo; UnsignArg.BankNo is an int, so BankID is probably an int too. Validation switches to plain string.IsNullOrEmpty checks after trimming, which keeps the same three conditions.

On the reply side, ProcessDataReady takes BankDataReadyEventArgs, which exposes Datas and RequestId, and becomes internal so the owning form can hand replies to it. The payload layout stays the same: OperateStatus first, the message second, and the reply third, now cast to BruteDeAttachReturn. The success test compares RetCode with Bank.BANK_OPERATE_SUCCESS rather than the hard-coded 2101. The owner still has to set SendUnsignRequest and route the unsign reply into ProcessDataReady, and I should check that it does.

Tests should cover the list filtering. A signed customer with SignStatus 1 gets exactly one item, named by BankName, and the account box shows BankAccount. An unsigned customer gets an empty combo, and validation fails. Clicking unsign with a selection should pass an argument carrying LoginAccount and the bank's BankID to the sender. A ReqUnsign reply whose RetCode equals the success code should invoke OnChangeMarketApplyStatus, and any other code should not. A two-element payload should still show only the generic failure message.